Nothing checks that the device token the game reports after login is the registration id GCM actually returns, or that registration goes to the testing sender. A mismatch would break push notifications without anyone noticing. I want a test that pins both down when a new guest reaches the main level.

The test class already reads the fake services' logs through ServiceLogLines. It has a test for the quit-and-restart notification flow, but nothing covers GCM registration at login. After Phone.NewGuestInMainLevel, the last "gcm" log entry probably holds the register request, with a payload carrying the sender and the registrationId handed back. The game reports the token only through its own console log, so to compare the two I need what it writes to standard output during that call.

I'll add a small Captured helper. It swaps Console.Out for a synchronized StringWriter, runs the action, restores the original writer in a finally block so a failing action can't leak redirection into other tests, and returns the text. The synchronized wrapper matters if logging happens off the calling thread. The test should assert the sender is "YOUR_GCM_TESTING_SENDER_ID" and that the output contains "with device token " followed by that exact registrationId. Using the id from the log, not a hardcoded one, ties the two ends together.